Jobs saved while the background conversion is finishing sometimes never get processed. They sit in the queue until another job is saved, and saving at the wrong moment can also fail outright. When a conversion throws, the log often records it as passed with no reason given, and some errors vanish without any trace. The list of converted numbers is also updated from the background thread. Every saved job should be converted promptly, exactly once. Failures should be logged as failures with their message. The screen's lists should update reliably.

The save handler runs SaveJob and LoadJob, merges SetExt into dsJob, enqueues it on JobQueue, and starts bgWorker only when IsRunning is false. AutoRun, on the worker, dequeues in a while loop until JobQueue.Count reaches zero. IsRunning is cleared only in bgWorker_RunWorkerCompleted. That leaves a window. AutoRun sees an empty queue and returns, but the completed event has not run yet. A save in that gap enqueues the job, sees IsRunning still true, and returns. Nothing dequeues it until the next save. The reverse mismatch is also possible: IsRunning reads false while the worker is still busy. RunWorkerAsync then throws because the BackgroundWorker is already running.

I want the decision to follow the worker's real state, so the save handler checks bgWorker.IsBusy instead of IsRunning. That alone does not close the gap, because IsBusy stays true until the completed event fires. So RunWorkerCompleted also checks for a leftover job and restarts the worker when isrun is set and JobQueue.Count is above zero. Inside that handler IsBusy is already false, so RunWorkerAsync is allowed. isrun is probably the flag for automatic processing, so a queue filled while it is off stays queued, as before. I prefer this to polling or a loop that never ends in DoWork. The worker still exits when the queue is empty, and whichever side comes second starts the next run. The save handler and the completed event probably both run on the UI thread, so the IsBusy check and the restart do not interleave. That still needs a look at where bgWorker is created.

JobQueue is touched from the UI thread on enqueue and from the worker on dequeue. I wrap both Enqueue and Dequeue in lock (JobQueue). The Count checks stay outside the lock. With only one consumer, a stale count can at worst delay a job until the completed-event restart. It cannot lose one.

Next is the error reporting. The catch around the conversion logs the exception but leaves success and failreason untouched. A job that throws partway can therefore be written to the log as passed with an empty reason. I set success to false and failreason to ex.Message there. That also makes the row for WritePFLog come from VKKOPF_EXT rather than VKKOPF. The pass-returning check after it has the same flaw, so its catch sets pass to false. AutoConvert's outer catch swallows everything silently. It should keep swallowing so the queue loop moves on, but it now logs through Tracer.Error, and its summary comment should say so.

SetVITX feeds the TextBlocks built inside Dispatcher.Invoke, yet it is merged on the worker thread before the invoke. I move the Merge into the invoked action, so the data and the lists built from it change on the UI thread together. Invoke is synchronous, so the worker still waits before uploading. The comment there still says SetVITX is never cleared and shows every job converted since the screen loaded. That stays true.

A test should save a job right after AutoRun's loop ends and before RunWorkerCompleted, and check that it is converted without another save. It should save repeatedly while the worker is busy and expect no InvalidOperationException. It should also make the conversion throw and expect a failed log entry carrying the exception message.